The subscription validator reads its server address from a public mutable setting that exists only so the test and scenario harnesses can point it at a local server. Shipped code should have one fixed subscriptions endpoint that nothing can reassign at runtime, while the harnesses can still send its requests to a local or unreachable server.

Right now ServerSubscriptionValidator builds LORVAREL_SUBSCRIPTIONS_SERVER from SubscriptionServerSettings.url through a property, and CHECK_URL appends "check-v2" to it on every access. That writable static field is a seam for tests baked into the product. I'll make both values compile-time constants, keeping the trailing slash on the base so the concatenation still gives a well-formed check URL. With that, the settings class probably has no users left and can go.

The harnesses still need to redirect requests. Rather than keep a product-side setter, I'll redirect in the stubbed engine layer: the scenarios and tests map SubscriptionServer.host to the local server's url, or to the unreachable address, in EngineHost.servers. This includes the reflection-based test, which has to reach that dictionary in the separately loaded Stubs assembly. Every place that assigned the old setting needs converting. Tests should confirm that requests reach the local server through the host mapping, that switching the mapping to an unreachable address makes checkIfSubscribed return none, and that switching it back restores normal results.